The basic-data screens can list and bulk-save records but cannot add or edit individual entries. Users need to add and edit base info entries, service items, shops and price types, and rename or delete price types. Renaming a price type must not orphan the prices already recorded under it.

The data-access interface in namespace ZENNOZO offers only list, delete-service-item, bulk-save and price-update operations, so a form has no way to create or edit single rows. The new forms need that. BasFrmBaseInfo generates codes in the form "shop_n" and checks them with BaseInfoExists before adding. BasFrmSerItemSet checks for duplicate names within the shop with ExistsSerItemName before saving. BasFrmNewPriceStyle calls PriceTypeExists and then adds, updates or deletes price types. I am adding these as interface members: Exists/Add/Update pairs for base info, service items, price types and shops, plus GetShopModel and DeletePriceType.

Renaming a price type has to move the rows in pt_systemitemprice that refer to the old name. Rather than write a dedicated method for that, I am adding a general Updatedatas that takes SQL and MySqlParameter arguments. The implementing class still has to provide every member. Tests should cover duplicate-name rejection and that a rename updates the existing prices.